The test host can only drive the particle player frame by frame, and it records each spawned effect with nothing but a frame number. Other game scripts also make effects directly: make_particle2, particle_obj_req and make_particle. None of these paths can be exercised or checked today. I want the host to be able to invoke those calls from its arguments and report what each one spawns. Every spawn should carry a label saying whether it came from a frame or from a named call, so tests can cover the direct-call paths as well as playback.

Right now Host.run steps through frames. It sends "Update" once per frame and records every new root object in the scene as an (int frame, GameObject) pair in Host.spawned. The PlayTests spawns() helper turns each entry into "frame name", so the assertions read like "31 ef007(Clone)". Any spawn that does not come from a frame has nowhere to go in that tuple, because a bare frame number cannot name a call.

I'll change the first element of spawned into a string label. Frame spawns get "frame N" and call spawns get the call's name. I'll pull the before-and-after scene diffing out into one helper that runs a step under a label, and use it for both the frame loop and the new calls routine. I could have added a second list or a nullable call name, but then tests would need two ways to look up spawns. A single label keeps it uniform, and a new test can simply take the last entry whose label equals its call. run also has to skip arguments named after the calls. Otherwise set() would try to treat "make_particle2=..." as a field assignment.

This file then needs small follow-ups. spawns() should read s.when instead of s.frame, and every expected string gains the "frame " prefix. The ordering and frame numbers stay the same, since the frame loop still runs the same way and only the label text changes. The new call tests want to reuse the rounding comparison helper, so near has to become internal rather than private.

The existing tests should pin down that frame-based playback is unchanged under the new labels. That covers the single effect on frame 31, the rengeki interleaving across frames 1 to 72, and the skipped unknown effect still landing on frame 6. The call tests elsewhere cover what each direct call produces.